Pressing the Delete key anywhere in the main window removes a script command, even while I'm editing text in one of the input fields. I expect Delete to erase characters there, so editing shouldn't silently throw away parts of my script.

The "Remove &Command" item under the Script menu is built with Shortcut.Del. A main-menu shortcut is handled at the form level before the focused control sees the key. So Delete always fires removeMenuItem_Click and never reaches a text box or other editor. That is why editing a value drops a command instead of deleting a character. F5 on Run is harmless because editors don't use it, so I leave it alone.

The simplest fix is to register the item with the plain text-and-handler overload, with no shortcut. The command stays reachable by mouse and through the &Script / &Command mnemonics. Binding Delete only on the script list control could be considered later, but that needs checking against whatever control shows the commands. A test should confirm two things. Delete typed in an input field edits the text and leaves the script unchanged. Choosing Remove Command from the menu still removes the selected command.